When a card list is dragged and released part-way in the card selection screen, it does not slide smoothly to a row boundary. The list only animates with three or fewer entries or at the first choice, and a slide can run past a full row. After release, the list should always glide to the nearest row and stop exactly there, never overshooting.

In the snap timer's tick, the "done" test subtracts the expression `moved_ammount / (t_buff[1] + 2)` from itself, so the result is always zero. That makes flag2 always true and flag1 false. The only slides that still animate are the two overrides, for three or fewer entries or choiceint 0, and only while moved_ammount is non-zero. Further down, a clamp compares `r_buff.Y + moved_ammount` against num but then assigns `t_buff[1] + moved_ammount`. The value it checks is not the value it stores, so the frame can land past the row edge. I'll make the done test compare moved_ammount with its real target: a full row (`t_buff[1]`) when neg_one is set, otherwise 0, because a full row up is already reset to 0 just above. I'll also make the clamp compare the same quantity it assigns. This keeps the existing flag1/flag2 structure and the overrides intact rather than rewriting the timer.

The test should load five copies of one card so that there are more than three entries. Then it should open the list and drag up by 70 and by 30, releasing each time. After each release it steps `Selection_Snap_Tick` while the timer is enabled. On every frame it asserts that moved_ammount stays within -108 to 0, which is no further than one row. At the end it checks that the offset is exactly 0 and that choiceint is 1, meaning the first drag advanced a row and the second slid back.